In this test, the automaton's operation data is fetched from the service twice just to read the document head and count the seeded "OPERATION" rows. That is a redundant round trip, and the two values could come from different states of the data. The test should take one snapshot and read both values from it.

Right now `automatonData` is a lambda that calls `service.GetOperationData` and unpacks the result each time it runs. `head` and `seed` each call it, so the setup makes two service calls and two unpacks. In principle, `head` (from `[0][0]`) and the seed count (rows in `[2]` whose third column is "OPERATION") can describe different server states. They should describe the same starting point, because `seed` sets the numbering of the three operations inserted next.

I'll call the lambda once into a local named `before` and take `head` and `seed` from it. I'm keeping the lambda because it is probably called again later in the test, after the inserts and saves, to check the result. Caching its value inside the lambda would break those later reads, so a local snapshot is the right scope. Nothing else needs to change, and the test's behaviour should stay the same.